When a product-type filter control gets a new binding context, its old filter view model keeps sending property-change notifications into it. Handlers pile up, and a recycled control's label can be overwritten with text from a filter it no longer shows. Each control should follow only its current filter.

Right now OnBindingContextChanged subscribes an anonymous lambda to filtro.PropertyChanged every time the context becomes a FiltroTipoProdutoViewModel, and it never unsubscribes. When a list recycles the control or rebinds it, the previous view model still holds a handler. The old handler's closure captures the old filtro, so a change on that stale filter rewrites the shared Label with the stale name and selection. It also keeps the control reachable from the old view model. A lambda can't be removed later because nothing keeps a reference to it.

I'll store the current filter and the handler delegate in fields. On each context change I detach from the previous filter first and clear the reference, and only then check the new context. That way a null or non-filter context also leaves nothing subscribed. A test should rebind a control from filter A to filter B, toggle A.FiltroSelecionado, and check that the label still shows B.